ProxyColliders no longer builds against the follow-cams component reached through Useful.UseFollowCams, which identifies its events by number rather than by the enum ProxyColliders names. Proxies must still get OnWorldRepositioned when the world shifts, and must unregister cleanly when destroyed.

Right now ProxyColliders registers for "OnWorldRepositioned" by passing CatchFloatingOriginFollowCams.EvNumParams.OneVector3Param to AddEventReceiver, and passes the same value to RemoveEventReceiver in OnDestroy. The follow-cams object returned by Useful.UseFollowCams probably takes a plain integer event slot now. PersonPhysics and PersonUserInput are moving from FollowCams.EventMethod.OnMainCamMoved to the literal 1, so ProxyColliders should follow the same convention. I considered bringing the old enum back or casting to it, but that would leave this one caller different from the others.

The world-reposition event carries one Vector3, and I'm taking slot 2 for it. I still need to check the follow-cams code to confirm that 2 really is that event and not the main-cam-moved one. Add and remove must use the same number. If they differ, the stored evReceiver is removed from the wrong list, and a destroyed proxy could still be messaged. A test should pin down two things: after a floating-origin shift, each live proxy gets OnWorldRepositioned once; after a proxy is destroyed, it gets nothing.